When a menu is created from a prefab that is already active, it appears immediately. It skips its in animation, and the menu controller is never told that it is showing. Such menus should behave as though they had been shown: the controller is notified and the in animation plays on the menu's first frame.

Right now BasicMenu.Awake only sets isVisible to true. A menu whose prefab is active, once instantiated by MenuProvider, is therefore visible without ever going through Show. Because of that, _menuController.OnMenuShown never runs and the "OnInAnimationStart"/"OnInAnimationFinish" animation never plays. Menus from inactive prefabs probably don't hit this, since they wait for Show. I want the provider to flag a newly created menu that is visible, and then have the menu's own Start carry out the shown behaviour. I'm putting this in Start rather than Awake because Start runs after the provider has set the flag and after injection, so _menuController should be filled in by then. I still use the null-conditional call to be safe.

There are edge cases. If Hide is called before the first frame, isVisible should probably be false, and then Start must skip the animation. The flag is cleared in Start no matter what, so it only ever applies once. Subclasses that override Awake still need to call the base Awake. Tests should check three things. An active prefab should trigger exactly one OnMenuShown and one in animation at its first frame. An inactive prefab should trigger neither until Show is called. A second request for the same menu should not animate again.